When the auto-mail job sends a group's sales-history bill list, it builds the list from a sales-history window that is never shown. That list should look like the on-screen one: the amount columns formatted, and each group's row count shown once. Mailed reports should match what users see, and a regression test should pin this down.

The auto-mail path creates a frmSalesHistory and calls GetAutoMail with a stored AutoMailLayoutOptionsGroup, but the form is never shown. Column setup such as the ColumnEdit on colItemAmount and the group count summary probably happens in code tied to the form being loaded or displayed. If so, a hidden form would mail raw amounts and either no row count or a duplicated one. Whatever the production side needs, I want a test that pins this setup down for the hidden-form case.

The test logs in, saves a group with a stamped name, a new export options group, and a -7/0 day window, then runs GetAutoMail on the stored copy inside a using block. It asserts two things on POSHList.gvList. First, colItemAmount has a non-null ColumnEdit. Second, exactly one GroupSummary item is a Count with an empty FieldName. Using Single rather than Any also catches the setup running twice and adding a duplicate count, which can happen if both the auto-mail path and a later load apply it.